The composition workspace view model still checks thumbnail state through the nested enum on CompositionThumbnailViewModel, and that enum no longer fits the reworked thumbnail model. Undo availability and the splitter check need to read page state from the thumbnail model's shared state type, so the workspace builds and behaves as before.

This view model decides two things from thumbnail state. Undo is available while any entry in _compositionThumbnails is in the Deleted state. Inserting a splitter is refused when the single selected item is Edited. Both checks compare against CompositionThumbnailViewModel.CompositionThumbnailState. The thumbnail view model now exposes a State property of a shared ThumbnailState enum, derived from IsDeleted and the other flags. That enum sits beside CompositionType in the same namespace, so I can compare against ThumbnailState.Deleted and ThumbnailState.Edited directly. I am not adding a local mapping. The meaning of each check stays the same, and only the type they name changes.

Any other place that still refers to the nested enum probably needs the same update, and I should search for it. A test should pin down two things. Undo becomes available once a thumbnail is deleted and goes away after UndoDelete. The splitter check is refused for an edited selection and allowed for a loaded one.